The job test classes each carry their own copy of the same two helpers: one builds a shown MainForm with its start-up handlers detached, its voices listed and text in its editor, and one runs a job while a background watcher answers the windows it opens. The copies have already drifted in their timing and in which windows they skip, so a fix made in one class does not reach the others. The tests should share a single form setup and a single window-answering watcher. Each class should supply only its own answers.

Today the speech tests' NewForm creates a MainForm and detaches OnFormLoad from Load and OnMainFormLoad and OnReminderLaunchShown from Shown by reflection. It then shows the form, calls MenuVoicesSub and sets the editor text. The highlight tests do the same line for line. Their WithAnswers methods both start a thread that wakes every 50 ms and walks Application.OpenForms. It skips MainForm, windows already seen, and any window without a handle or not yet visible, and posts an answer through BeginInvoke. The document tests carry their own version that sleeps 100 ms, exits as soon as done is set, skips FileAddDialog (which closes itself) and does not check visibility. So there are three watchers with small, unexplained differences.

I'll move the form setup and the document tests' watcher into FormAccess, which already holds the shared reflection helpers such as CallOn and Editor. NewForm in each class then just stores and returns the shared form. Each class's WithAnswers keeps its own signature and passes a lambda with its per-window decision: the "Purchase Reminder" window gets the DialogResult the test chose, an optional caller answer (or the AudioDialog OK click in the highlight tests) comes next, and otherwise Yes. I keep those decisions as lambdas rather than giving the shared watcher parameters for them, because each class answers different windows and the watcher should only find the windows.

Taking the document tests' version means the speech and highlight tests now poll every 100 ms, leave FileAddDialog alone, and no longer wait for Visible before answering. A window with a handle but not yet shown could be answered earlier than before, so I need to check that the BeginInvoke'd answer still lands correctly for the dialogs these tests open. The System.Reflection and System.Threading imports in the highlight tests become unused. The existing speech, highlight and document tests should pass unchanged, which is the check that the shared watcher answers the same windows as before.